The auto-reply (out-of-office) control under Exchange in ManageDirectory still compares the mailbox's external audience against the old enumerator names of ADM_EXCHANGE_EXTERNALAUDIENCETYPE_ENUM. Those names have been renamed to the ADM_EXCHANGE_EXTERNALAUDIENCETYPE_* form, so the control no longer builds. The outside-organization section should still show the right recipients label and title styling for known senders, all senders and none.

In OnPreRender the control branches on externalAudience. When it is the contacts/known value, it sets autoReplyToLabel to SendersInContactsList and adds "coloredTitle" to outsideOrgTitleLabel. When it is the to-all value, it sets the label to AllSenders and adds the same class. When it is none, it appends disabledTitleCssClass to the title. The branches reference ADM_EXCHANGE_EXTERNALAUDIENCE_CONTACTS, _TOALL and _NONE. The enum now uses ADM_EXCHANGE_EXTERNALAUDIENCETYPE_KNOWN, _ALL and _NONE, so these references have to follow. The fix is a direct rename in each branch. Contacts maps to Known, which matches the "senders in my contacts list" wording. The label texts and CSS handling stay the same. I don't want a translation layer or numeric casts, because that would hide the rename and could drift if the underlying values change.

The mapping only holds if the renamed members keep the old meaning and values. That needs checking against the enum definition. So does every other place in the web UI that reads or sets the external audience, such as wherever externalAudience is loaded and saved, since those probably use the old names too. A test should render the control once for each of the three values. It should assert the label text and that coloredTitle appears for Known and All, and that the disabled class appears for None.